When the settings panel closes, the notification settings page keeps listening to the notification and feature services. It keeps raising property changes for settings that are changed elsewhere. The page should stop following those services once the panel is closed and its view leaves the region. Otherwise discarded pages pile up as live subscribers, and stale view models keep reacting in the background.

Today the page only lets go of the services when Prism calls OnNavigatedFrom on it, which happens when another settings page is navigated to. The test reproduces that by calling the page's OnNavigatedFrom directly. Closing the whole settings panel goes another way. The shell clears the region through RemoveActiveViewByRegionName, which removes each active view without telling its view model anything. So the page never unsubscribes and keeps reacting to ChangeOutsideThePage-style edits. The fix belongs in that extension, not in every page. Before removing each view, it should call OnNavigatedFrom(null) through MvvmHelpers.ViewAndViewModelAction for INavigationAware. That way both a view and a view model whose DataContext is navigation-aware get the same signal that navigating away would send. Every view model that already cleans up in OnNavigatedFrom then has to accept a null context, and they still need a look for that.

The test should follow the real path. It puts the resolved page as the DataContext of a view in a "SettingsRegion" region and opens SettingsViewModel on the notification page. It checks that changes are raised while the page is shown. Then it calls the shell's OnNavigatedFrom(null) and asserts that the region is empty and that no further property changes are raised. The old re-navigation step no longer fits, because after the panel closes the page is no longer in the region.